The UI-logic test suite has no coverage of the design page reached from a design's tree node. We need a test confirming that the page shows the design's cost preference and criteria list, and that moving on leads to the Parameters page with the correct parent node.

The suite drives screens through Request with a screen, an operation and node ids. It has tests for other forms, such as the connections helper, but nothing exercises DesignScreen. Because of that, a regression in how the design page reads its preferences, or in where OPR_NEXT navigates, would go unnoticed. I'll add one test that follows the existing pattern. Start(false, false) sets up the fixture, and the test takes the first design's name from Params.currentProject. It sets PreferencesParameters.DesiredLevelCost to EnumLevel.Low before opening the page, so the cost label has a specific value to check instead of whatever the default happens to be.

The test needs to pin down four things. After OPR_CLICKED, ctrllblCost must show "Low". ctrllstDesignInfoList must be empty for a fresh design; I'm assuming the fixture adds no design info entries, which I should verify. OPR_NEXT must return a ParameterScreen. Params.ParentNodeid must equal the design name afterwards, so the Parameters page is known to belong to that design. Nothing outside the test file should need to change.